When the pause menu is open, holding the Move control still has to leave the player standing still, with no footstep sound playing underneath the menu. Nothing checks this behaviour today. A test is wanted so that a regression in input handling while paused gets caught.

PauseMenuTests opens the pause menu with Menus.Press("Menu") and checks for Pause + "Root/Resume", but none of the tests look at what gameplay input does while the menu is up. The summary I want to document is that the player's input map holds no movement under the pause menu. The clearest outward sign of movement is the footstep audio, so I will assert on the logged FMOD line "fmod: start event:/ivan/ivan_footstep" and not read player position. That keeps the test to observable output and does not tie it to the player's internals.

I will use LevelDataTests.Logged, which is private today, so I am making it internal and not duplicating the Debug.Output capture. The test opens the menu, waits 20 frames, and confirms Resume exists, so the menu is really up. It then sets "Move Horizontally" to 1 through ReInput.SetAxis and runs 60 frames inside Logged. It should pin down that no footstep event starts during that window.